The prefetch/fill routine and its neighbours are hard to read. Locals have opaque names like temp01, xc, xc01 and xd, and there are needless casts and conversions such as an (Entity) cast on a value that is already typed. The code should read clearly, with behaviour exactly unchanged, so the next person can follow the lookup logic safely.

Right now the fill method takes the semaphore, builds the short type name from typeof(T) into temp01, and copies ManagedEntityList into xc. It finds the entry whose Key equals dboWrapper(temp01) and goes through xc01 and xd to reach a RecordRow. I'll rename these to typeName, entries and entry, and assign entry?.Value straight into recordRow. The extra xd local adds nothing. I keep the null-conditional, because FirstOrDefault on a keyed pair list returns null when nothing matches. The null check on recordRow that releases the slot and returns early has to stay as it is. Later, the result of Local.GetEntity<T>(rdbPageQuery) is cast to Entity before it goes into entityLast. That cast is probably redundant given how GetEntity<T> is typed, but I should confirm the return type compiles without it.

I'm doing the same kind of cleanup elsewhere. That covers ex.Message.ToString(), an alias variable before SaveChanges_base, a DataRow cast on GetNullEntity's result, and long.Parse of a long. No test needs new logic. Existing fill tests should still pass. One should cover a table with no prefetch entry and check that it returns without querying and still releases the semaphore.